Each vehicle script computes the same screen-width-based margin for the sagalan/solalan touch zones, but each one gives it a different local name: x50, width, datay, yol, tfl, uzunluk. This makes the copies hard to compare and maintain. The scripts should use one consistent, descriptive name for this margin. Behaviour must stay exactly the same: same values, same rectangles.

In fm_minibus, Start computes Screen.width/25 as an integer division and then stores it in a float named x50. It uses that value to widen sagalan in both layouts and to offset it in the right-edge layout. When konsecimi is 2, sagalan sits at the right edge. When it is 1, sagalan sits at the left edge. Each layout has a smaller and a larger size, split at a width of 1900. The name x50 is misleading because the value isn't 50: the comment notes it is 51 at 1280 px. The sibling scripts do exactly the same thing under other names, so a reader can't easily tell that the blocks match.

I'll rename the local to bosluk, meaning gap or margin, in this file and in the others that share the pattern. I'm choosing a plain rename over pulling the computation into a shared helper, because the scripts are separate MonoBehaviours and a rename keeps the change trivially safe. The integer division stays as it is, since changing it would shift every rectangle. The remaining vehicle scripts probably need the same rename too. A test only needs to confirm that sagalan and solalan come out identical for both konsecimi values on both sides of 1900 px.